The code that finds the VER text (VDM/VER, or config in a saved device config) and reads NGPI and NGPO from it is copied in several places. I want one shared lookup so every place uses the same fallback and the same behaviour.

Right now each site builds the same If(xmlnode.SelectSingleNode("configuration/VDM/VER"), xmlnode.SelectSingleNode("device_config/config")).InnerText expression twice: once for NGPI and once for NGPO. The same pattern appears in the GPI/GPO initialisation and in the block that builds port rows before the template fallback. If someone changes the preferred path or the fallback in one copy, the copies drift apart. A local variable alone would remove the repeat inside one method, but not the copies across files. So I am putting the node selection in a small MainForm helper, VerNode, reading InnerText into a local `ver` once, and passing that to get_utils.get_lwrpval for both keys. Other places that use the same expression probably need a look so they can move to the helper too.

The edge cases have to stay as they are. VDM/VER still wins when both nodes exist. A file with neither node must still throw at the point where the text is read. The comment in the port-row code says that throw skips both the port rows and the template fallback, so the helper must hand back the same null rather than an empty string. A test should cover a file with only VDM/VER, a file with only device_config/config, a file with both (VDM/VER wins), and a file with neither, where it should fail exactly as it does now.